The colour key editor lets a user rename a key and recolour its entries, but it gives no way to take a colour out of a key. Users should be able to drag a colour off the list onto a removal area and have it dropped from the key. A drop anywhere else should leave the list as it was. The removal must survive saving and restarting. Separately, the settings tests open the main screen on a fresh install, where the first-launch intro slide show opens on top and blocks the Settings button, so those tests cannot reach settings reliably.

The colour key editor sets up the list adapter and its item-click handler, but no drag handling. The list controller probably already raises DragStarted and DragEnded events and puts a dragged colour back when a drop goes unhandled. I can use that instead of writing my own removal logic. I'll add a TextView in the layout, colourTemplateRemoveDropTarget, that only shows while a drag is running. Its drag listener returns true, which marks the drop as handled, so the list does not restore the colour. When a drag ends I hide the target again and call NotifyDataSetChanged so the list redraws from the current data whether or not the colour was removed. The other way would be to remove the colour explicitly inside the drop handler. That would duplicate what the controller already decides, so I'm not doing it.

The existing test renames a key and gives an entry a colour. I'm extending it to drag one colour off as well. Before the drag I read the label of the first ChunkColour from Preferences.SharedInstance, then long-click the first list child and drop it on the removal target. After the restart and Load, the test should assert that no remaining colour carries that label, along with the existing checks on the name and the "Later" label. Using the label as the check assumes labels in the template are distinct, which I think holds but still needs a look.

OpenSettings currently just launches MainActivity and looks for settingsBtn. On a first launch an intro slide show opens over the main screen, so I'll keep the activity that Device.Launch returns and run the UI loop. Then I finish every activity stacked above it, topmost first, and run the loop again before tapping Settings. This works whatever the intro activity is called.